The active event item's update code uses placeholder local names: num, flag, questActionDescription2, text2 and text3. A reader has to trace each one back to learn what it holds, such as the longest ongoing action duration, whether the current line is the first, the tooltip content, or the duration label text. The comments above these spots already explain the intent, but the names contradict that clarity. I want the locals in this method to have descriptive names, with identical behaviour, so that later changes to the duration and tooltip logic are easier to review. The same cleanup is being made in the ship design wrapper.

The method makes two passes over step.ActionLog. The first pass finds the largest Duration among ongoing actions and starts from -1, so the value stays -1 when nothing is ongoing. The second pass joins each ongoing action's ToGuiString output with newlines. A boolean skips the separator before the first line, and each action is passed whether its Duration is strictly less than that maximum. Later, if no must-choose state applies, the code picks an icon image, a tint and a tooltip string from the objective-set element. Then, if the maximum is greater than 0, it writes either "[infinite]" (at or above GuiQuest.InfiniteDurationThreshold) or the number followed by "[turnColored]" into DurationValue.

Nothing is broken. The problem is readability. The maximum is called num and used in four distant places. The first-line guard is called flag. The loop variable is questActionDescription2, which differs from questActionDescription in the earlier loop only by its suffix. The tooltip and duration strings are text2 and text3. I'm renaming these to longestDuration, isFirstLine, ongoingAction, tooltipText and durationText. Each name matches what the nearby comment already says. I'm leaving text, image, color and questActionDescription alone because they already read fine in context.

I considered going further: collapsing the two loops into one, replacing the first-line flag with a string join, or pulling the duration label into a helper. Each of those changes structure, and the join could subtly change how separators interact with the ToGuiString output. This change should be purely a rename, so that the review stays trivial and the behaviour is identical. Restructuring can come separately if it's ever wanted.

The edge cases that matter come from the logic the renames must not touch. The -1 sentinel still makes the duration label fall to the else branch when nothing is ongoing, and also when the longest duration is 0, since the check is greater than 0. The comparison passed to ToGuiString stays strict, so the action holding the maximum gets false, and ties at the maximum all get false. The threshold check stays greater-than-or-equal. Every new name has to be local and must not shadow a field or parameter; ongoingAction and the others need a quick check against the class members. The companion change in the ship design wrapper follows the same pattern: moneyUpkeep, total, absorption, hullWeakness and highestPower replace num, propertyValue and propertyValue2. Nothing else should need to change, because only locals are renamed.

A test or quick check should confirm identical output. With ongoing actions of durations 2 and 5, the text should contain two lines joined by one newline, the 2-duration action should get true, and the label should show "5[turnColored]". With no ongoing actions, the text should be empty and the else branch should run. A duration at the infinite threshold should still show "[infinite]". The tooltip should be empty when there is no objective-set element.